The Mass Edit dock panel for rules has two faults in the WinForms app. If a user types a new value, say a Priority, into the panel and presses the panel's Save right away, without Enter or clicking elsewhere, the typed value is not reliably written to the selected rows. And if one of the rows the panel shows is opened in its own window and deleted there, the panel still holds it and Save can fail with an error. The panel should save what is being typed, and should always match the list's current selection.

The tests already drive the Mass Edit panel through its template. MassEditTemplate finds the DockPanelTemplateControl, and PressSave clicks the "Save" item of the panel's BarActionContainer. One existing test puts invalid text into the Priority cell by finding the DPObject property editor's VGridControl, taking its inner DataGridView, making the Priority row's value cell current, calling BeginEdit and setting EditingControl.Text. It checks that EndEdit returns false, then saves and moves the focused row. Nothing yet covers a valid value that is still in edit when Save is pressed, or a row deleted from another window.

For the first fault, the likely cause is that Save reads the panel's dynamic object while the grid still holds the typed text in its editing control, so the pending edit is lost. For the second, the panel probably keeps the selection it was given earlier and does not react when a row is deleted in a separate object window, so it can write to an object that no longer exists. The fixes go in the panel's controllers, which I still need to look at. This file only has to pin down the behaviour from the user's side.

I move the typing steps into a helper, TypeIntoPriority. It sets the text, leaves the cell in edit on purpose, and returns the DataGridView. The existing test then reads as one Assert.False on EndEdit and keeps its meaning. The new test MassEditPanelSavesTheValueBeingTyped selects rows 0 and 1, keeps references to those row objects, types "7" and presses Save without ending the edit. It then checks that both rules have Priority 7 and that messages is empty. I check the stored value through a fresh object space in AssertPriority, using GetObjectByKey on CustomAppearanceRule by ID, because the panel's own view of the objects would not prove anything reached the database.

The delete test needs to press buttons in windows other than the panel, so I widen PressSave into a general Press that takes any IFrameTemplate and an action id. PressSave stays as a thin wrapper. The test focuses row 1, remembers the current object, and presses ListViewShowObject on the main window's form. It then presses Delete on the form of the last window in ShowViewStrategy.Windows and pumps messages. After that, DockPanelDynamicObjectWinController's DynamicObjectBySelected.SelectedObjects must equal the list view's SelectedObjects, and it must not contain the deleted object.

In this test I set Priority through VGridControl.SetCellValue on the EditorRow whose FieldName is "Priority". I search child rows too, because the row may sit under a category. This keeps the test about the deletion and not about the uncommitted-edit path the first test covers. After Save, messages must be empty and every shown object must have Priority 7.

Edge cases: the deleted row may be the only selected one, or the selection may move to a neighbour after the delete. Comparing the panel to whatever the list ends up selecting covers both without assuming which row follows. In the existing test, the invalid-text case must still refuse EndEdit, so the commit on Save must not push through values the grid rejects.